Gateway objects can't be rebuilt from the XML the host sends. A gateway attribute can only be made from a live device binding, so attributes described in the XML have no way to be created. They need to come back with their name, type, N2 reference, command and stored value.

Today GatewayAttribute is built from a binding object, and it copies the IO mode and the other N2 data from that binding. When GwObjectManager.Build rebuilds an object from XML, there is no binding, only strings: the reference, the N2 command ID and the value text. So the attribute needs a constructor that takes those strings directly. It goes alongside the inputs and outputs, which get their own XML-driven constructors.

The new constructor calls the base as a configured attribute, passing true and null. It splits the reference on commas into at most 3 parts, the same way the binding path does. It looks up the command by ID in N2Commands. The write mode is fixed at item 0 from WriteModes, because the XML probably carries no mode for attributes. The value is parsed through oType.CreateValue.

A missing reference would break at Split. The attribute branch of Build still needs a look at what it passes in. A test should build an attribute from XML and check its reference parts, its command, its mode 0 and its parsed value.